The vendor menus open the communication view by name once a vendor is current, but VendorCommunication has no way to be built without arguments. That navigation cannot create it. Opening it from a menu should give an individual communication to the current vendor.

Today VendorCommunication only has constructors that take explicit arguments. One takes a VendorID and a CommunicationTemplateType, plus optional step and price-survey IDs. Another earlier one ends by defaulting VendorIDs to an empty list. Opening a view by name probably needs a public parameterless constructor, so the menu route has nothing it can call. The same need exists for ApplicantVM, which is getting a matching no-argument constructor that passes a Nothing parent.

I'll add a parameterless New that chains to the VendorID/TemplateType constructor. It passes VendorShell.CurrentVendor.ID with CommunicationTemplateType.Individual and leaves the optional IDs as Nothing. Chaining keeps all setup in one place, so I don't duplicate the initialisation. The edge case is no current vendor: CurrentVendor would be Nothing and this would throw. The menus are said to offer the view only once a vendor is current, but I should check that. A test should pin down that, with a current vendor set, the parameterless constructor yields an Individual communication for that vendor's ID.